In the auto loan calculator's lease calculation, the variable holding the rate that comes from dividing the annual rate by 2400 is named as if it were a daily rate, but it is a money factor. That mislabel misleads anyone reading or checking the lease math. Rename it so the name matches what the value is, and keep the results exactly the same.

The lease branch computes a depreciation fee from the price minus the residual over the term. It then divides leaseInterestRate by 2400 and stores the result in dailyLeaseRate. The comment right above that line already says this is a money factor, with 6% giving 0.0025. The next comment also calls it the money factor and applies it to the lease price plus the residual. So the name contradicts both comments, and it suggests the wrong unit: a daily rate would divide by 365 or similar, and the value is not that. I'll rename the variable to moneyFactor and update its one use in leaseFee. I won't touch the formula itself.

This is purely a rename, like the renames being done in the credit card, mortgage and ROI calculators. There is no behavior to shift and no edge case to handle. The variable is local, so I only need to confirm that nothing else in this method still refers to the old name. A test would pin the current output: with a lease price of 20000, a residual of 12000 and a 6% rate, leaseFee should come to 80 per month, the same as it does now.